When the server offers a newer client version, the app's self-update does not work on current Android. The package is saved to the shared external storage folder and handed to the installer as a plain file URI, which newer Android versions reject. The downloaded package should be stored in the app's own files and the system installer should open it. Separately, a closed main screen's model keeps reacting to application and preferences events, and it should stop doing so.

Today pm_UpdateRequested writes the bytes under Environment.ExternalStorageDirectory + "/Download" and starts an ActionView intent built from Android.Net.Uri.FromFile. Recent Android versions block handing file:// URIs to another app, and writing to shared external storage needs permissions the app probably no longer gets. The fix is to write into FilesDir + "/Download" and pass a content URI from AndroidX FileProvider.GetUriForFile, using the authority PackageName + ".fileprovider". The intent also needs GrantReadUriPermission next to NewTask, otherwise the installer cannot read the URI. For this to work, the manifest has to declare the provider, and a paths resource has to map the Download subfolder of the files directory to the "download" name. Those still need checking. The test should expect a content:// URI ending in /download/zaltario.analytics.apk, the grant flag, and the exact bytes in files/Download.

In OnDestroy I also dispose _Pm. PmMain's Dispose override then unhooks from PmApplication and PmPreferences, so the model of a destroyed main activity no longer raises PropertyChanged, for example when PosId changes.